When a queued cloud save is rejected right away (for example, one with an empty file name), or a queued load answers right away (for example, for a missing file), the saves or loads queued after it are never started and their callbacks never fire. Every queued request should still run in order and get its answer.

Today the write completion callback reports the result, clears FileWriteBusy, and then takes one entry from fileWriteQueue and calls SaveFileAsync on it. If that call rejects the request at once, it reports failure but starts no Steam write. FileWriteBusy stays clear and no further completion callback comes, so the rest of the queue stalls. The read side has the same flaw: after FileReadBusy is cleared, one entry from fileLoadQueue goes to LoadFileAsync, and a missing file answers immediately without starting a read. I could make the immediate-answer paths in SaveFileAsync and LoadFileAsync pull the next entry themselves. It is simpler to turn the single dequeue into a loop that keeps taking entries while the busy flag is still clear and the queue is non-empty. The loop stops as soon as a real request sets the flag again.

The test should queue an empty name between valid ones, both for saves and for loads. It should then check the full answer order: " saved False" and "null" must appear in their queued positions, and every later file must still be saved and loaded.